Values read from the business context come back untyped, so every caller casts them to string by hand, for example the report code reading LXDH and USER. The casts add noise and can throw when a value is not a string. Callers should get string values directly, with no casts, and the report output should stay the same.

This code reads LXDH and USER through BC.GetValue and casts each result to string before use. LXDH goes through BizFunction.ToInt, and a value below 1 shows "无资料！" and returns. It is also passed as the lxdh report parameter. USER is masked into the jsr parameter as its first four characters, then "****", then characters 4 and 5. The same casting shows up in other places, and MBCode.Get is cast to DataSet in the same way. So the cause is the accessor's return type, not any one caller. The clean fix is probably to give GetValue a string return type and then drop the casts, rather than wrapping each call in a helper.

Once the accessor returns string, I remove the casts here, and ToInt takes the string as before. The Substring logic stays as it is: a USER shorter than six characters still throws into the outer catch. A null value passes through the same way it did under the cast. How GetValue now handles a stored value that is not a string still needs a look. Tests should check that an empty LXDH still gives the no-data message and that "ABCD12XY" still becomes "ABCD****12".